The popover fragments still point at old layout and container resource names. The render popover, for example, asks for PopoverRenderView and PopoverRenderPhone. Those names no longer match the renamed layout files, so the views fail to build or inflate. Every popover needs to reference the current resource names again, and keep its existing tablet and orientation behaviour.

In the render popover's OnCreateView, the layout defaults to Resource.Layout.PopoverRenderView. On a non-tablet device in landscape it switches to Resource.Layout.PopoverRenderPhone. The layouts now go by Render and RenderHorz, and the generated Resource class probably no longer has the old constants, so this is a compile break. The fix is to point both branches at the new names. The tablet check and the landscape check stay as they are. I'm not adding a third variant or reshaping the condition, because the only goal is to follow the rename.

The same rename reaches the other popovers, so the export, cloud file manager, info, layers, settings, properties, views, navigation and template fragments need matching updates. That includes the container ids they pass to Replace, which become tabControlFrame or PopoverChildFrame. I'm also adding the MvvmCross BindingContext using directive that provides the BindingInflate extension. I should check that each popover still has its own resource names afterwards. A useful check is to inflate each popover on a phone in portrait, a phone in landscape, and a tablet, and confirm the expected layout appears.